Several test classes each carry their own private helper that brings a player to the hub, and the copies have drifted. The shop tests get there by a second start with the sale and login popups switched off in the save. The special-run tests use a returning player and close those popups by tapping. Neither copy agrees on which rate and chest-tutorial flags are set. Every scenario that starts "on the hub with this save" should reach the hub the same way, from one place, so a fix to that path reaches all of them.

Today the shop tests reach the hub through their own static Hub. It creates a Play, waits 4 seconds and calls Start a second time. It then edits PlayerDataManager.instance.playerData directly: it clears shouldShowSale and shouldShowDaily, sets hasShowBoxTutorial, and applies the caller's save action. Finally it waits 4 seconds, taps playButton and waits 1. SpecialRunTests has a near-copy. That one builds on Play.Returning, sets only hasShowRate, lets the daily reward and sale popups appear, and closes them with "tap DailyRewardView/closeBt" and "tap SaleView/closeBt". EffectsTests writes the same steps out inline, setting all four flags by hand.

So there are three ways to say one thing, and they differ in the flags they touch. The drift is the real problem. Whoever changes how the hub is reached has to find every copy, and a test that passes in one class may be leaning on a flag that another class never sets.

I want one public static Hub on Play, taking the same optional setup and tables actions that SpecialRunTests already uses. It builds on Returning and sets both hasShowRate and hasShowBoxTutorial before running the caller's setup. It then runs tables, taps playButton, waits 1 second, and closes the daily reward and sale popups.

I build on the returning-player path rather than the shop tests' "second start, flags off" path. Closing the popups by tapping walks through the real UI. Switching them off in the save skips that UI and hides any breakage in it. SpecialRunTests already relies on the returning path with exact coin and gem assertions, so it is the one already trusted. The tables hook only fits after Returning has loaded the tables. In the shop tests every call then becomes Play.Hub with the same lambda, and the local helper goes.

One edge case changes for the shop tests. Their setup used to run after the second Start had finished. Now it runs inside Returning's callback, and I still need to check exactly when Returning applies it relative to loading the save. The shop setups are plain field writes (coin, gem, patch counts, chestNum, chestTime from Soon), so the ordering probably does not matter. Still, the chest tests compare chestTime against DateTime.Now, so I will watch them. hasShowRate is now true for the shop tests too, which probably only suppresses a rate popup they never expected.

The shop tests also now see the daily reward and sale views and close them. I need to confirm two things. First, that closing the daily reward does not credit coins or gems, since assertions like the coin balance after a purchase depend on exact values; SpecialRunTests suggests it does not. Second, that tapping a close button whose popup did not open fails loudly rather than silently.

Alongside this, SpecialRunTests drops its copy and calls Play.Hub, and EffectsTests' run test moves onto it too. Its own Crash helper gives way to RunTests.RideToCrash. The shop test suite itself is the check. Every shop, character, board, drone, chest, mission and preview scenario must still pass unchanged on the shared path, and so must the special-run and effects tests that now share it.